The round-trip test in ModuleDataModel.Tests checks tool dies and tool pistons only through the query helpers. It never checks that the repository's general tool listing includes the newly created piston and die. A regression there would go unnoticed, so the test should cover that listing too.

The test builds a set of Q5C fixtures, then reads them back through `query`. It checks materials, including the case-sensitivity cases, along with machines, `GetToolDies("Q5CDie")` with its die group, `GetToolPistons("Q5CPiston")` with its piston group, and the tool die group lookup. None of this goes through `repository.GetTools()`. Pistons and dies are probably stored as specialised tools, so a fault in the base tool mapping or in the unfiltered listing could slip past the typed queries.

I'll read the tool names from `repository.GetTools()` into a list and assert it contains both "Q5CPiston" and "Q5CDie". I'm using `Contains` and not an exact count because other fixtures or earlier data may already be in the store, and an equality check would be brittle. I'm checking by name because that's how the other assertions identify fixtures. No production code changes. The new check goes just before the typed die and piston queries.